In several switch windows, clicking a cell other than the ID cell picks the wrong key. On the right-hand Ci grid, clicking row 6's Function cell should highlight key 206. The picked key should follow the clicked row, whichever column is clicked. Closing the program also fails: disposing a window clears its grids, and the selection handlers break when nothing is selected. Separately, the ergo window's Default button discards Enable edits the user has not sent yet, when it should keep them. These bugs make the windows unreliable to use and to shut down.

The selection handlers in the Ci, Ni and remote switch windows all read the switch ID through SelectedCells[0].Value and cast it to int. That only works when the first selected cell happens to be column 0. When the user clicks the Function column, the first selected cell is the clicked one. The cast then unboxes whatever that cell holds, which is either a wrong number or a throw. The logging line at the top of each handler reads CurrentCell.RowIndex and CurrentCell.ColumnIndex. When the form is disposed and the grids are cleared, SelectionChanged still fires. CurrentCell is null by then and SelectedCells is empty, so the handler fails before its null guard is reached.

The fix I want reads the ID from the selected row, SelectedRows[0].Cells[0], so that any clicked column resolves to the same switch. Logging should use CurrentCellAddress, which reports -1 instead of throwing when there is no current cell. The guard has to check SelectedRows.Count == 0 before it indexes, and only then test the ID cell for null. In the Ni window one combined guard covers the front, right and left grids, so it needs the count checks for all three. The UpdateLeft/Right/Front helpers and ChangeFace should switch to the row-based read as well. The comment in the Ci constructor that mentions SelectedCells[0] should also be updated. This approach relies on the grids selecting whole rows. I should confirm the SelectionMode of each grid, because SelectedRows stays empty in cell-select mode.

The Default button in the ergo window calls GetErgoSwitchDefaultSettingsFromFirm and then SetMemoryDataToControl. That overwrites column 4 with the device's enable values, so any unsent unchecking is lost. I would rather not change SetMemoryDataToControl, since other paths probably rely on it loading everything. The smaller change is in the Default handler itself. It saves each row's Enable value first and writes those values back after the reload. The saved array has the same length as the grid's rows, which assumes the reload does not change the row count. That is probably true, but it is worth a look.

There are a few edge cases. During initial filling, a row can be selected while its ID is still empty, and the existing null check must keep covering that. In the remote window, rows 7/8 and 9/10 share one physical key, so the row-based ID must still go through the status mapping that follows. Undo after Default must still return to what the window showed.

For tests, I will add one case that sets right.CurrentCell to row 5, column 2. It will assert that the window's CurrentKey.Index is 206, then close and dispose the window, which must not throw. The Default test should clear row 0's enable before pressing Default and expect Z_UP with enable 0. The existing objective-lock and remote tests should set CurrentCell on a non-ID column, so the click path is exercised during their editing and sending.